The "days after start" and "days after finish" WBS notifications go out too early. A subscriber who asks to be told two days after a task's actual start or finish gets the mail two days before that date instead, so it can arrive before the task has even started or finished. These mails should only be sent once the chosen number of days has passed since the actual date. Each subscription row should still be mailed only once.

The after-start job picks rows where getdate() >= (WBS_DETAILS.ACT_START_DATE - WBS_NOTIFICATION.DAYS_AFTER_START) and DAYS_AFTER_START_STATUS = 0. The after-finish job does the same with ACT_FINISH_DATE and DAYS_AFTER_FINISH. Subtracting the days makes sense for the "before" jobs, which give lead time. Here it turns "after" into another kind of "before". The summary comment even says "allowing DAYS_AFTER_START days of lead", and the inline comment's example makes a row due on the 8th for a start on the 10th. So the fix is to add the days in both after-queries and reword both comments: a start on the 10th plus 2 days becomes due on the 12th. The before-queries keep their subtraction. The _STATUS = 0 filter and the flag set to 1 after sending still stop repeat mails. The comparison stays >=, so a row becomes due exactly at date plus days, with getdate() including the time of day.

The existing theory only had due rows (ann at 2 days, status 0) and an already-sent row (bob, status 1). Nothing in it failed when the after-jobs fired early. I'm adding a third row, cid, with status 0 and a per-job day count that should not be due against the fixture's task dates. That is 0 for the before-jobs and 5 for the after-jobs. The 5 relies on the task's actual dates probably being more than 2 but fewer than 5 days in the past. Under the old subtraction, cid would be mailed for the after-jobs. So the test needs the day count as a new parameter, and its recipient checks should still show only ann.